With the Posnet fiscal printer, a reply that arrives after a command has stopped waiting for it stays on the serial line. That includes an error reply. The next command then reads this stale reply as its own answer. So a successful payout can be reported as failed, and a status query can come back garbled. Each command, including the DLE status query, should be judged only on the reply to that command.

Today the Posnet service sends a framed CP1250 command and then reads whatever is in the serial input buffer as the answer. For a status query it writes a bare 0x10 byte and takes the first byte it reads back as the status byte. If the printer answers an earlier command after that command's wait has run out, those bytes stay queued. So an error from a failed cash-in can be picked up by the next Wyplata and make it fail. A leftover reply's first byte can also be taken as the DLE status byte. My fix is to clear the input buffer with DiscardInBuffer just before each Write, in both the command path and the DLE path. I could try to match or drain replies to earlier commands instead, but the protocol handling here does not tie replies to commands. A late reply has no consumer anyway, so throwing it away before each write is the simplest correct behaviour. The one thing lost is a reply that arrives after its own command has stopped waiting, and nothing reads that today.

For the test, I subclass EmulatorPosnet so that a command's DLE status arrives straight away but the body of its reply is held back until I call Dostarcz(). I force cashin to error and deliver that error late. Then the test asserts that Wyplata still succeeds. It repeats the setup and asserts that GetStatus returns the clean ONL=1 PE/AKK=0 ERR=0 string, and that the komunikaty list stays empty.